The army tips window has two display problems. When it shows a timed state, the progress labels can stay hidden after an earlier view switched them off. When it lists troop types, it can index past the end of the name label array if there are more types than slots. The timer labels should always appear, and the troop list should simply stop at the last available row instead of failing.

In the timed branch, `WindowArmyTips` fills the slider and writes the remaining time into `labels[3]`, then hides every label from index 4 upward. It never switches `labels[2]` or `labels[3]` back on. If another path hid them before, they probably stay hidden even though their text is updated. I'll make that branch set both active explicitly, next to where it hides the rest, so the visible set no longer depends on the previous state.

The troop loop relies on a null check on `nameLabels[i]` to stop at the first missing slot. The comment says the row count is capped at the size of `nameLabels`, but a null check can't guard an index at or beyond `Length`. When there are more troop types than slots, that throws instead of stopping. I'll add an `i >= nameLabels.Length` check ahead of the null test in the same condition, so the existing early return covers both cases. I could resize the array instead, but that changes the layout, and the cap is what the comment describes.

A test should cover two things. First, more troop types than name labels ends cleanly with the excess rows not shown. Second, after a non-timed view, a timed view shows labels 2 and 3 with the time text.